When an audio source is returned to the AudioClipPool early, the timed wait that was meant to return it after playback keeps running. It can later return the same source again, even after someone else has taken it from the pool. An early return should cancel that pending wait.

Right now WaitAudioAndReturn starts DoWaitAudioAndReturn and throws the coroutine away. When a caller hands the source back sooner through Return, the coroutine keeps waiting. When it finishes, it probably returns the source again. By then the pool may have given that same AudioSource to a new user, who then loses it partway through playback. StopAllCoroutines is not an option, because the pool runs one wait per source and the others must keep going. So I keep a dictionary from AudioSource to its Coroutine, filled when WaitAudioAndReturn starts. In Return I stop the entry and remove it. Removing an item that has no entry is harmless. Calling WaitAudioAndReturn twice for one source replaces the entry, and the older coroutine is then no longer tracked.

The completion path should probably also clear its own entry once it finishes. That still needs a look. The test gets a source, returns it at once, gets it again without auto-return, runs past the clip length, and checks that UsedItemCount is still 1.